Callers that use a ClasseFuncoesGerais instance cannot reach the numeric, string and date field formatters or record which routine a screen is running. Those calls fail to compile. This shared helper class should expose them so existing screens keep working unchanged.

ClasseFuncoesGerais already has instance helpers such as LimparNumeros and C_intCampo, but it has no C_numCampo, C_strCampo or C_dateCampo. The screens probably call them on the same object, for example UsarCLS.C_strCampo(...), and probably set UsarCLS.RotinaErro before a step. The formatting logic already lives in Converters. So I will add thin instance wrappers that pass every argument straight through to it: ComNull, TipoCase with its default of 1, ComCRH34, and the optional Campo for the date. I will not copy that logic a second time. RotinaErro becomes a Shared string, because one value covers the whole program.

The Config class also needs to inherit BancoDados.Util.DBUtil, probably so it can reach the same helpers. Any name clash with what that base class brings in still needs a look. A test should check that each wrapper returns exactly what Converters returns, including for Nothing, for ComNull set to True, and when C_dateCampo is called with no argument.